When the blog password isn't saved, the password prompt shown before syncing with the server is never disposed. Each time the user cancels or confirms it, a window handle and its resources stay alive until finalization. The dialog should be released as soon as it closes, on both the OK and the Cancel path.

Right now, when `_engine.Config.SavePassword` is false, the code creates a `GetPassword` form, sets its `Username`, and calls `ShowDialog`. On OK it copies `dlg.Password` into the config. On anything else it adds a "Cancelled" information message and returns early. The form is never disposed. A modal form shown with `ShowDialog` is only hidden when it closes, not disposed, so every prompt leaves a form behind until the finalizer runs.

I'll wrap the creation in a `using` block and keep the OK/cancel logic inside it. The early `return` on cancel then still disposes the dialog. Calling `Dispose` in a finally block would also work, but `using` is the idiomatic form and covers the return path with less code. Reading `dlg.Password` after `ShowDialog` and before disposal stays valid.

A test should check that cancelling still logs "Cancelled" and stops the operation. It should also check that OK still sets the password.